Several container-building calls fail silently or put controls in the wrong place. Adding a UserControlContainer while the current parent is neither a GroupArea nor a ColorGroupArea does nothing but still reports success. Placing a control at an explicit column and row in an unsupported container also reports success without adding it. When indented controls at the same level are added under one container and then under another, the later controls can end up inside the first container's indentation wrapper. Callers need a clear error result for unsupported parents. Indented controls must always land in the container that is currently selected.

Today the UserControlContainer branch calls AddControlInContainer only when m_CurrentParent is a GroupArea or ColorGroupArea. The comment says outright that any other parent still returns success. The four-argument AddControlInContainer that takes a column and row has the same gap: it handles the two group types and otherwise returns an empty, successful Result. Both paths let a caller believe a control was placed when it was not. The sibling methods already report bad parents with a Result carrying ResultCodesApplet.FAILOperation and ResultSeverity.Error, as the tests for AddColorGroupArea and AddTextTemplate show. I'll add an else branch in each place that returns the same kind of error with a descriptive message. I prefer this to throwing, because the rest of this API reports problems through Result. The positional method's doc comment also needs updating to say that other containers are reported as invalid.

The indentation problem is different. In the indented-add code for GroupArea and ColorGroupArea, a new wrapper area is created only when m_CurrentIndentLevel differs from p_Indent. Otherwise the recorded wrapper is reused. That wrapper may belong to a different container. If I add at Level3 under one group area and then switch parent to another container at the same Level3, the new control goes into the old wrapper. It should go into the newly selected container. The fix is to also start a new wrapper when the recorded wrapper is null or its Parent is not p_grpContainer. This keeps the existing reuse behaviour for consecutive controls in the same container and at the same level, which the current test depends on.

The null check also covers the case where a level matches before any wrapper of that kind exists. GroupArea and ColorGroupArea wrappers are tracked separately, so moving from a GroupArea to a ColorGroupArea at the same level would otherwise probably dereference a null or stale wrapper. Reading the wrapper's Parent is safe once the null case has been ruled out.

For tests, the existing assertion that adding a UserControlContainer under a non-group parent succeeds has to become an error assertion on FAILOperation with "Cannot Add UserControlContainer". The indentation test should add a control at Level3 under one group area, switch to a ColorGroupArea, and add another at Level3. It should then check that each control's grandparent is the container that was selected when it was added. A positional AddButton on a GUI built over a plain GroupBox should report FAILOperation with "Invalid container object".